If the player restarts after tutorial 12 plays but before tutorial 13 does, for example during the claim window, opening the shop shows tutorial 13 twice. It should appear exactly once, so the shop flow stays clean and the tutorial is not repeated.

In the shop window, OnWindowFocusChange restarts the shop tutorial whenever focus arrives while Tutorial12Played is set and Tutorial13Played is not. That is meant for a case like the reward window closing mid-flow. The problem is that focus also arrives while the shop is still opening, and the new comment says OnWindowOpened starts the tutorial there. I think the two paths both fire on a fresh open in this state and stack two TutorialMainWindow instances. I'll guard the focus handler so it only acts when State is WindowDetail.WindowState.Opened. That keeps the opening case with OnWindowOpened and the later refocus case with the focus handler. I prefer this to deduplicating inside the tutorial launcher, because the fix stays local to the shop window.

The test boots the campaign with hints 1 through 5, 11 and 12 marked played and 13 not played, then saves. It taps Navigation/Shop, waits, and asserts that exactly one TutorialMainWindow is open. It then taps the close hole and checks that Tutorial13Played becomes true.